A restart test hand-injects a "TAVERN" building definition into the market's static model after boot. It hard-codes costs, durations, production and boost values in the test itself. Those values can drift from the real game data, and the test no longer proves anything about the data the game actually loads. The test should rely on the building data the game loads on its own during boot.

The test starts a local server and boots a GameHost against it. It waits until MarketEntered. Then it calls SetBuilding("TAVERN", …) on MarketGameStaticModel with a fully populated BuildingStaticModel. After that it grants 1000 gold, captures the RestartManager's restartTasks and stops the server, so the building system's create check fails. The injected model is the only reason the test imports zaltanix.buildings.

Once the market is entered, the static model probably already holds TAVERN from the boot data. The override then only duplicates real data, and in a way that can diverge. I'm dropping the SetBuilding call and the zaltanix.buildings using. That is cleaner than keeping the literal and trying to keep it in sync. I still need to confirm that the boot data really defines TAVERN with a gold cost of at most 1000, so the added gold still covers the create. The rest of the test, covering the gold grant, the server stop and the restart-task assertions, stays unchanged. It should still pin down that the failed create queues a restart task.